The routine that opens the setup log in Notepad declares three throwaway locals (sCmd, strLogFName, prog) only to copy values straight into the ProcessStartInfo. This is clutter in a cleanup pass over the setup project. The routine should read plainly and behave exactly as it does today.

Today the method sets prog to "notepad.exe", then copies CTrace.strLogFName into strLogFName and then into sCmd. Those locals are assigned to p.Arguments and p.FileName and never used again. None of them adds meaning beyond what the property names already say, so I want to assign CTrace.strLogFName and "notepad.exe" directly. The comment about the log path being the whole argument string should stay, placed next to the Arguments assignment where it now applies. The working directory set to the System folder, EnableRaisingEvents and the surrounding try stay as they are.

The behaviour stays identical. I keep the existing argument handling, including the fact that the path is passed unquoted. Changing how it is quoted would be a separate change. There is nothing new to test here. A manual check that the log still opens in Notepad is enough. The same kind of tidying of redundant locals and ToString calls is going on elsewhere in the project.